In the Ingame scene, the arrow keys do nothing when the stance, rest or remember box panel is opened, or when the navigator is selected. The state machine's controller map is empty and nothing polls the current controller each frame. Each state needs its own cursor, so the keys move the cursor of whichever panel is active.

Right now Ingame_StateMachine.Init is empty. Its summary says the entry map starts empty and callers must fill it, and nothing does. SetCurrentState can't find a controller for any IngameState, so the panels' OnOpen calls switch to nothing. Even if a controller were current, nothing calls its UpdateKey, because IKeyController has no frame hook of its own. I'll have Init map each of the four states to its cursor controller: NAVIGATOR, REMEMBER_BOX, REST and STANCE. I'll also add an Update that forwards to currentController.UpdateKey when one is set. The map stays in one place and Ingame callers don't each have to fill it. The null check matters because before any state is chosen there is no current controller.

Ordering is the edge case. BaseCursorController builds its nodes lazily on the first EnterState, so the controllers only need the panels to exist by then. Ingame.CreatePanels binds the panels before calling Init, and I'll note that requirement in the class summary. The class name RestCursurController is misspelled and has to match as it is. A test should check that after Init each state makes its controller current, and that a frame's Update moves the cursor only for that controller.